The warning-index value decoded from this reply reads two bytes starting at offset 5. That overlaps the following two-byte count at offset 6, so the warning index is wrong. It should read only its own byte at offset 5, so the two values no longer share a byte.

Right now the parameter with basenamedata "Core22C104" evaluates "get_word(5)". Its comment says that reads two bytes at offset 5 of the reply. The next parameter, SetCount, reads two bytes starting at offset 6. Its comment admits the overlap with the second byte of WarningIndex and warns that moving either offset shifts both values. So the warning index picks up part of the count. The layout that makes sense is a one-byte index at 5 followed by a two-byte count at 6, so the fix belongs to the index. I change its eval to "get(5)", a single-byte read. I leave SetCount at offset 6 untouched, because moving it would break a value that probably decodes correctly today.

I also rewrite both comments. One now describes a single-byte read. The other says the count sits directly after the WarningIndex byte, instead of describing an overlap. replyoffset, bit and bitwidth stay as they are. I still need to check that "get" is an expression the evaluator supports and that it returns one byte. A test should feed a reply with distinct bytes at 5, 6 and 7. It should confirm that WarningIndex equals byte 5 alone and that SetCount depends only on bytes 6 and 7.